The filter settings dialog corrupts rules for folders whose names contain a box name. A subfolder such as 旧受信箱 under 受信箱 comes back from the dialog with "!!!" inserted in the middle of its path, and a path written in the file can lose prefixes inside it. After opening the dialog and pressing OK, the rules should be written back exactly as they were. Only the top-level box names should be translated between their display form and their on-disk "!"-prefixed form.

When frmFilter_Load reads each rule, it calls Replace on the whole folder path to strip the "!!!" or "!!" prefix from 受信箱, 送信箱 and ごみ箱, so the path matches the bare names in the tree. Button2_Click does the inverse on CompareNode.Text when it writes the rules back. Replace hits every occurrence, though. A node path like 受信箱\旧受信箱 becomes !!!受信箱\旧!!!受信箱, and that no longer names the real directory. Stripping has the same flaw in the other direction for any inner "!!!受信箱" text. Only the first path segment is ever a box, so both directions must act only at the start of the string.

I'll anchor the patterns with "^" and use Regex.Replace in place of Replace. That keeps the two mappings as simple one-liners that stay visibly inverse, as the comments require. Splitting on "\" and rewriting element zero would also work but is more code. The box names contain no regex metacharacters, so they need no escaping. The order of the three replacements doesn't matter, because once anchored they are mutually exclusive. The test should add a subfolder named 旧受信箱 under 受信箱, write a rule for "!!!受信箱\旧受信箱\" into filter.def, open the dialog, press OK, and check that filter.def comes out byte-identical.